In the yoga panel, a bar that is still in progress shows its fill amount and percentage, but its mpAdd label never gets text. It should show the localized label for the player's current language, so the in-progress bar reads correctly in every supported language.

When the current tap count is below the target, the yoga bar update in CYogaPanel sets mpProgressBar.fillAmount to mCurrentTap over the yoga entry's Tab. It then writes mpPer as that fraction times 100, formatted with "#0.00" and a " %" suffix. mpAdd on the same bar is never touched in this branch, so it keeps whatever text it had before. That could be a prefab default or a string left over from the other branch. I'll set mpAdd here from the shared bottom-UI language table: mMainBottomUI_language.language[mLanguageType].Data[14]. This uses the same lookup pattern the rest of the UI probably uses for localized strings, and avoids hardcoding text.

Things to check: index 14 of that table is the right string in every language entry, and the table has at least 15 entries per language, or this throws. The else branch probably sets mpAdd differently, so switching between the two states should update the label each time. A test should check that an in-progress bar shows Data[14] for the active language, and shows the new language's text after mLanguageType changes.